The highlight for the "do not allow to leave" field is wrong whenever the original or the new value is null. The colour just keeps whatever it showed before. It should show the normal entry colour when both are null, and orange when only one side is null.

When DoNotAllowToLeave or DoNotAllowToLeaveNew changes, the handler compares the two values case-insensitively by calling ToLower on each. If either value is null, ToLower throws. The existing comment says a catch further down swallows the exception, so DoNotAllowToLeaveNewBGColor never updates and keeps a stale colour. I want a real answer for null. Two nulls count as unchanged and get EntryBoxBGColor. Null against any value counts as a change and gets IxroliaOrange.

I'll use null-conditional calls on both sides. Then each ToLower yields null, and the equality check handles null on either side without a special branch and without leaning on the catch. I'll keep ToLower rather than switching to an ordinal-ignore-case compare so the case-insensitive comparison stays as it is. Null on one side versus an empty string still counts as a change, which I think is right.

A test should cover four cases: both null, one null, "Yes" against "yes", and two different values. I'll also update the comment.